In the two overloads of calcul_coefficient_affaiblissement_solaire, the one for windows and the one for the exterior wall of a buffer space, the local variables are named num and num2. Nothing says that the first is a shadow distance in metres and the second is the sun's azimuth minus the orientation angle alpha, in radians. This makes the fin shading formula hard to check against the regulatory method, and the explanatory comment refers to "num". Please give these locals meaningful names in both overloads. Computed shading factors must not change at all.

Both overloads do the same thing. They set m_FfDiff and m_FfDir to 1.0. If the Beta entry for the element's orientation, converted to radians, equals π/2, they compute an angle num2: the climate azimuth Climat.As.Valeur minus Alpha for that orientation, converted to radians. When Math.Cos(num2) is at least 0.00005 and m_Dvg is positive, num becomes max(0, m_Dvg·tan(num2)). m_FfDir is then clamped to [0,1] as 1 − (num − m_Dpg)/m_lp_b. The maths is fine. The problem is that num and num2 say nothing about what they hold. A reader has to work out that num is a distance and num2 an angle in radians before the formula can be checked against the method.

I'll rename num to dist_ch_m, a distance in metres, and num2 to AzSoleil_MoinsAlpha, the sun azimuth minus alpha. The French names fit the surrounding identifiers, such as calcul_coefficient_affaiblissement_solaire and EnvironnementProcheDuProjet, so the method's own vocabulary stays consistent. I thought about pulling the shared formula into a helper, since the buffer-space comment already says it copies the window formula. That changes structure, though, and this task is only about readability. A pure rename keeps review trivial and rules out any change in behaviour.

The comment in the window overload has a worked example that cites "num≈0.289". It must say dist_ch_m, or the comment will point at a name that no longer exists. The other comments, about the sign convention and the shared formula, name no variable and can stay as they are. Both overloads have to be renamed the same way so they keep reading as twins.

Nothing about edge cases changes, because every expression keeps its operands and order. That covers the exact floating-point comparison of Beta against π/2, the cosine threshold, the Max(0, …) guard on the distance, and the final clamp. I am not touching the exact equality test, even though it is fragile for non-exact values. It is outside the scope of a rename. Both variables are locals, so no callers or other files are affected. The compiler will catch any occurrence I miss.

A test should pin the documented example: Dvg = 0.5, relative azimuth 30°, Dpg = 0.1, lp_b = 1 and a vertical Beta should give m_FfDir ≈ 0.81. It should also check that m_FfDir stays 1.0 when the cosine falls below the threshold or m_Dvg is zero, and that it clamps to 0 for large tangents. Those results should match for both overloads before and after the rename.